When posting several mails at once with the "Automatic" posting option (show_ui 0), the batch still opens its contact dialog, but the dialog comes up empty. The mails cannot be posted properly. The batch dialog should always carry the mail info, attachments and contacts, whatever the posting option is.

In the batch path, the contact form is only filled when m_ShowUI is true. That block adds the SO mail info, the attachments and the contact records (built by AddContactRecord from TotalRecord and the found contacts), and sets the flags. It sets HideContactUI false, sets EnableCheckBox, and turns off the "previously posted to" option. With show_ui 0, m_ShowUI is false, so none of this runs. Yet the batch still shows FormContacts, so the user gets an empty dialog with unset flags. The fix is to drop the m_ShowUI guard and always fill the form for batches. Another option would be to skip the dialog for batches when the UI is off, but the batch flow expects the user to confirm contacts, so filling the form keeps that behaviour. The previously-posted-to handling stays as it is.

The new test signs in and posts two mails, T-0013 and T-0014, as one SmartObjectArray with show_ui false and multiple true. The test answers FormContacts by clicking btnPost, and falls back to btnCancel if the dialog result is not OK. It asserts that PostMail returns 0 and that each UniqueID is stored exactly once as EZMail. This confirms the dialog had real records to post.